Writing a list of attributes always reports success, even when a single write or the final commit to the controller fails, so callers cannot tell that anything went wrong. Also, when a read/write entry comes before the read-only entry with the same AttributeID, the value that was read never reaches the controller. The method should return false on any failure and still deliver the read value.

Right now `WriteAttribute(List<MLAttribute>)` walks the list. For a read-only attribute, it copies the value into the read/write entry with the same AttributeID. Every other entry is written with the single-attribute overload, and that result is thrown away. It then calls `CommitCache` and ignores that result too, and returns true. There is also an ordering bug. The copy only matters if the read/write entry is written after the copy happens. If that entry is earlier in the list, it has already been written with its old value, and the read value is lost. I want to keep the existing behaviour that one failed write does not stop the rest or the commit. So I'll use a single success flag that any failed write, or a failed commit, clears, and return that flag at the end. I won't return early.

For the ordering case, I compare `attributes.IndexOf` of the read/write entry and the read-only entry. When the read/write entry comes first, I write it again right after copying the value and count that result in the flag too. When it comes later, the normal loop writes it, so nothing extra is needed. `Find` only takes the first matching read/write entry, so duplicate IDs still get limited handling, as before. `IndexOf` probably relies on reference equality; that is worth checking if `MLAttribute` overrides `Equals`. Tests should cover several cases. A read/write entry placed before its read-only twin should be written with the read value. A failing single write should give false while the other writes and the commit still run. A failing commit alone should give false. When everything succeeds, the result should stay true.